A BatchObjects search that sets only a lower bound on the batch-objects ID does not restrict results by that key. A search with SearchInts[0] set to 2 should return only records 2 and 3, and objectTypeFrom should filter only on its own text.

Today GetBatchObjectsSearch has no batchObjectsIDFrom parameter, so the anonymous object passed to Search never carries that key. The controller works around this by folding batchObjectsIDFrom and objectTypeFrom into a single argument through SearchHelper.StringOp. The positional call then passes that merged value into the objectTypeFrom slot. The result is that the lower bound on the key is never applied as a range, and objectTypeFrom gets a value that isn't purely its own text. I could try to make StringOp's combined value mean something to the query, but that ties two unrelated columns together. The cleaner fix is to give batchObjectsIDFrom its own slot, placed just before batchObjectsIDTo, and include it in the anonymous object.

Because the call is positional, the controller has to change in step. It should pass objectTypeFrom alone and batchObjectsIDFrom in its new position. Any other callers of this repository method probably need a look too. A test should insert three records, set SearchInts[0] to 2, and expect IDs 2 and 3.